The configuration database's registry of top-level containers stops at offset 1056. The awnings, fans, remote controls and the two metering-source lists in the region from 1068 therefore get no generic handling. They need registering so their contents are treated like every other container's.

The dictionary maps each top-level container's offset in the database record to its element size. It currently ends with InternalReg at 1056. The containers now named on tZoneConfigFileData at 1068, 1080, 1092, 1104 and 1116 are absent, so whatever walks this table probably skips them. The new tCZCD getters, such as getZipdeeAwningCount and getRemoteControlConfig, could then read containers that were never set up or carried over. I am adding one entry per container, each with its own vector's ElementSize, rather than special-casing them in the code that consumes the table. That keeps one place describing the record's layout.

Offsets 1104 (m_Dc12Sources) and 1116 (m_AcMeters) both hold MeteringSourceVector. They need two separate entries with the same element size, not one. These containers are 12 bytes apart and the last ends at 1128. Whether the consumers assume anything about the record's end still needs a look. A test should check that each of the five offsets maps to the right element size. It should also check that elements added to these containers survive the operations driven by this table.